The application interface that finds loaded plug-in packages only answers three questions: the package for a region and version, for an ICH version, or for an ELNEREN version. Callers also need to list the DTD infos the application knows, look a package up by a DTD's full name, find the package holding a region DTD version's schema, and resolve a region version text to the version the application actually knows.

Today ITrsApplication exposes only FindRegionMefPackage, FindIchMefPackage, FindElnerenMefPackage and GetExportVlue. Code that needs to enumerate the known DTDs, or turn a region version string into a known one, has no way to do it through the interface. It would probably have to cast to the concrete application or reach into MEF exports directly. I plan to add read-only enumerables RegionDtdInfos, IchDtdInfos and ElnerenDtdInfos, typed on the existing IRegionDTDInfo, IIchDTDInfo and IElnerenDTDInfo interfaces. I will also add FindMEFPackage(fullName), FindRegionDTDSchemaMefPackage(region, version) and FindRegionVersion(region, version). I am not overloading the existing finders, because these lookups have different semantics: full-name keyed, and schema-holding. The interface needs three new usings for those DTD info namespaces, plus System.Collections.Generic.

The schema finder is documented to return null when nothing matches. That contract needs to be honoured and tested. What FindRegionVersion returns for an unknown version is still open; I need to decide and document it. Every class that implements ITrsApplication, and any test doubles, still needs a look, since each must now implement these members. Tests should check that the enumerables reflect the loaded packages, that a full-name lookup returns the matching package, and that an unknown region or version gives null from the schema lookup.